Overwriting an existing record can leave the store inconsistent. When a record's size moves across the limit between the shared multi-record file and its own record file, the old copy stays in the other location. Overwriting a record file with shorter data also leaves stale trailing bytes that readers treat as data. Each key should live in exactly one place, with exactly the latest contents.

Right now the write path sends small data (up to dataLimitForMultiRecord) to the directory's multi-record file and larger data to a per-hash record file. It never checks the other location, so a key that grows or shrinks past the limit ends up stored twice, and a read may return the stale copy. The stream-returning write path has the same gap toward the multi-record file. On top of that, fileSystem.OpenWrite behaves like OpenOrCreate and does not truncate. The existing comment already admits that shorter data leaves old bytes at the end of the file.

The fix has two parts. After a small write, I delete the record file if one exists. Before a large write, I remove the key from the multi-record file, opening it with create set to false so an empty one isn't created, and using null-propagation when it doesn't exist. I truncate with SetLength(0) right after opening, in both paths, instead of deleting and recreating the file. Tests should cover small to large, large to small, and large to shorter-large overwrites, in both write paths, and check that each read returns only the new data.